The FPS analyzer code has collected compiler and analyzer noise. There are unused using directives for System.Diagnostics.Eventing.Reader and System.Runtime.ConstrainedExecution. There are casts to uint applied to values that are already uint. There are ToString() calls on strings, an unused AnalyzerHelper local, and a query builder that stores its result in a temporary and then returns it with a stray double semicolon. This clutter hides real warnings and makes the parsing code harder to read. The code should be tidied so it reads plainly and builds without these warnings, with no change in behaviour.

In the FPS row code, two places read a DataRow: one reads newRow and the other reads dataRow. Each pulls FPS_MODE and SESSION_DURATION_SEC through Convert.ToUInt32 inside a ternary, falls back to 0 or 1, and wraps the whole ternary in a (uint) cast. Both branches already produce uint, because Convert.ToUInt32 returns uint and the int literals 0 and 1 convert to uint implicitly. So the cast does nothing and only adds parentheses. Dropping it keeps the same type and the same values. The denominator still falls back to 1, and the refreshRate guard still checks that both numerator and denominator are greater than zero before dividing.

Further down, DisplayGDIName and AdapterName are copied from an entry in CurDisplayRowList. The code checks each one for null and then calls ToString() on it. Both are probably string properties, so ToString() just returns the same instance. I'll check the property types before I change anything. If they are strings, assigning the value directly after the null check gives the same result, and "UNKNOWN" is still the fallback. I'm leaving the nearby numeric comparisons alone. Some of them, such as AdapterId > 0 falling back to -1, look odd. But they are behaviour, not noise, and this pass should not change behaviour.

The using directives for System.Diagnostics.Eventing.Reader and System.Runtime.ConstrainedExecution look like leftover IDE auto-imports. The file probably uses nothing from either namespace. Removing them is safe only if the build still succeeds, and the compiler will confirm that right away. System, System.Collections.Generic, Intel.SUR.Common and System.Data stay, because the file clearly relies on DataRow, List, and Constants.

The cleanup should cover the related files as well. In the analyzer entry point, Analyze declares an AnalyzerHelper.Instance local called helper. I need to check that nothing in that method reads it. If nothing does, I'll remove the declaration. One caveat: if getting Instance has a side effect, such as lazy setup that later code depends on, removing the line would change when that happens. It is probably a plain singleton accessor, but I want to check before deleting it. In GenerateFPSTimeSeriesDataSqliteQuery, the string.Format result goes into a local called query and is then returned with "return query; ;". Returning the string.Format result directly removes both the temporary and the empty statement. The SQL text and the CommonHelper.SqlQueryTimestampFormatMs argument stay exactly the same.

I considered turning the null checks into the ?? operator. It would be shorter, but it restructures the expressions, and that is a separate style choice. Here I'd rather limit the work to removing what is redundant, so a reviewer can confirm at a glance that nothing behaves differently.

For tests, the important thing is that parsing gives the same results. Given a row with FPS_MODE and SESSION_DURATION_SEC set, the computed RefreshRate should match the rounded quotient. With DBNull in FPS_MODE it should be 0. With DBNull in SESSION_DURATION_SEC the denominator should fall back to 1. A null DisplayGDIName or AdapterName on the matched display row should still produce "UNKNOWN". For the query builder, a check that the generated string is unchanged would catch any accidental edit to the long SQL literal.